The schema initializer only works against SQL Server. Deployments that set the Database:Provider setting to PostgreSQL cannot start, because the initializer opens SQL Server connections and uses SQL Server-only SQL. It also tries to create LocalDB database files, and it reads row counts in a way that breaks on PostgreSQL. We want the initializer to run against PostgreSQL when that provider is configured, and to behave exactly as before when the setting is missing or names anything else. This matters because the API's other parts, such as Hangfire storage and the NHibernate bootstrapper, are also being made provider-aware.

Today every path in SchemaInitializer assumes SQL Server. GetConnection always returns a SqlConnection. CreateLocalDbDatabases unconditionally creates LocalDB files for the main and event connection strings. The seed INSERT into DbVersion uses bracket-quoted identifiers. Several helpers cast the command to SqlCommand with `as`. For any other provider that cast yields null, so ColumnExist, RowCount and the SchemaVersion read would fail with a null reference before running any SQL. RowCount also unboxes ExecuteScalar straight to int. That works only because SQL Server's count(*) is an Int32. PostgreSQL returns an Int64, and the unbox would throw an InvalidCastException.

The initializer needs to know which provider it targets. I'll add an optional databaseProvider argument to the constructor, after eventConnString. Existing callers then compile unchanged and default to SQL Server. The check is a case-insensitive comparison against "PostgreSQL", which matches how the Hangfire setup branches on Program.Config.Database.Provider. Null, an empty string or any other value keeps the SQL Server path. GetConnection then returns an NpgsqlConnection when the flag is set.

For the command helpers, the question is whether to branch everywhere or work at the DbCommand level. Most statements here are plain enough to run on both servers, so I'll drop the SqlCommand casts and use DbCommand. The catch is AddWithValue. SqlParameterCollection and NpgsqlParameterCollection each declare it, but DbParameterCollection does not. A small internal extension method on DbParameterCollection can dispatch to the right one, and ColumnExist and the DbVersion insert can keep their current shape. RowCount switches to Convert.ToInt32, which accepts both Int32 and Int64.

Some spots do need a real branch. PostgreSQL does not accept square brackets, so the seed INSERT gets an unquoted form there, with the two zero values passed as parameters. The SQL Server statement stays as it is. ColumnExist queries INFORMATION_SCHEMA.Columns by name. PostgreSQL folds unquoted identifiers to lower case, so the catalog probably holds lower-case names for the exported schema. On PostgreSQL I'll lower-case tableName and columnName with ToLowerInvariant before binding them. Any table created with quoted mixed-case names would then be missed, which is worth keeping in mind when the PostgreSQL schema scripts are reviewed. CreateLocalDbDatabases simply returns early on PostgreSQL, because the database is expected to exist on the server and there is no file to attach.

Other places still need a look. The startup code constructs SchemaInitializer with only the connection string and null. It has to pass Program.Config.Database.Provider too, or the new branch never fires. The same applies to any other construction site. The schema and data scripts the initializer runs are probably T-SQL and will need PostgreSQL equivalents. The event-store side also needs checking: the event processor is being given the provider separately, and it should agree with this class about where events live.

Tests should pin down a few things. A null or unrecognised provider must behave as SQL Server, and "postgresql" in any casing must select PostgreSQL. CreateLocalDbDatabases must do nothing for PostgreSQL. RowCount must return the right count on both servers, especially on PostgreSQL where the scalar is an Int64. ColumnExist must find a column on PostgreSQL when called with mixed-case names. A fresh PostgreSQL database should end up with a single DbVersion row at zero after initialization, and the SQL Server path should produce the same result as it does today.